At the end of the season, on the day coaches are renewed or let go, a relegated club's coach is judged wrongly. The board's league objective is compared against the wrong standing: the club has just been moved to its new division, so its final rank is looked up in a league it never played. On top of that, the comparison runs in the wrong direction, so finishing far below the objective counts as meeting it. A coach whose club finished last while the board wanted second place keeps his job. He should be judged on the rank his club actually reached.

In evenementFinSaisonRenouvellementCoachs, the final rank comes from Classement_SVC.getClassementFinalFromIdt, called with listE[i].ChampionnatId. That league is read after the same day's promotions and relegations have run, so for a club that just changed division it names the new league, not the one it finished in. The rank is then compared as classement_final minus objectif. Since 1 is the best rank, a club finishing 8th against an objective of 2 gets a positive value. Zero or more takes the renewal branch, so that club is treated as having met its goal. modifierSatisfactionFinSaison compares the two the other way round, so the two places disagree.

I will read the league from the team's DYN_classement row, id_champ, which probably still holds the league the season was played in at that point. If no row exists, I fall back to ChampionnatId so teams without standings behave as before. I prefer this to reordering the day's events: the play-offs and the main window's statics are tangled into that order, and moving them risks more than one targeted lookup. I will also flip the subtraction to objectif minus classement_final and reword the comment so it matches modifierSatisfactionFinSaison and says that a value below zero means missing the objective.

The test sets up club 8 last of the first division for 2013 with a board objective of second place and satisfaction of 50. It sets the date to 27 June 2014 and moves the club to division 4 through Equipes_SVC.ModifierDivisionEquipe before the renewal event runs. It should then find coach 9 no longer attached to a team, with equipe_id at 0. That needs the Equipes SVC namespace in the test file. The file's header comment should also mention the end-of-season judging of a coach. The play-offs themselves stay out of the test, because they write the main window's statics.